The NX1EF option parser still writes the SPI flash size with the older FlashSizeType member names, Mbit512 down to Mbit2. The shared Core enums are being renamed across the parser, for example SPIModeOption, ClockMode, VoltageMode, XIPModeOption and IOPinUsedType. Once that lands, this handler has to use the new flash size names or the project will not build. The mapping from option text such as "512MBit" or "2MBit" to a flash size must stay exactly as it is now. Only the names change.

Right now the ISP SPI flash handler checks the option value against "512MBit", "256MBit" and so on down to "2MBit" with IsMatch. Each match assigns the matching FlashSizeType member to ParseInfo.Options.ISP.SPIFlash, named Mbit512 through Mbit2. FlashSizeType is being moved to the shorter Mb-prefixed names, Mb512 through Mb2, along with the other Core enum renames. The other visitors already use names like Quad_144, Disable, SPI and V_3_3. With the old members gone, these nine assignments stop compiling.

The fix is a straight rename, one member to one member: Mbit512 becomes Mb512, and so on down to Mb2. I keep the IsMatch strings as they are, because users type those into their option files, and renaming them would break existing sources. I also keep the else-if order. Whether IsMatch does a prefix or a whole-word match decides if, say, "2MBit" could wrongly match other text. Keeping the order keeps whatever behaviour exists today. I could instead reorder or merge the branches into a lookup table, but that is a behaviour question and does not belong in a rename. The branches above 512MBit and the closing else are not part of this change, and I leave them alone.

Every other use of FlashSizeType in the project still needs a check, such as the generators, serializers and UI bindings. The same goes for any stored or serialized form that relies on the enum names rather than their values. A test should feed each of the nine size strings and check the resulting SPIFlash value. It should also check that an unknown value still goes to the else branch.